Two screens in the accounts menu ignore permissions: "جدول القيود اليومية" (the daily journal table) and "الضرائب المرتبطة بالحسابات" (taxes linked to accounts). Any user can open them, because the permission tree has no entries for them. They show the same data as "القيود اليومية" and "الضرائب". So a user who is denied daily journal entries or taxes can still reach that data through these companion screens. Each screen should be allowed or refused exactly as its parent screen is, and other menu entries should behave as they do now.

Right now AddEntry wires each menu item's click to a check. When inPermissionTree is true, it calls _permissionService.CanAccessCurrentUser with the module header and the entry's own screen name. If that fails, it shows a warning and returns. When inPermissionTree is false, the check is skipped entirely. The table view of daily journals and the taxes-linked-to-accounts view are both registered with inPermissionTree: false. That is probably because the permission tree has no node with their exact names, so a lookup by their own header would never match. The side effect is that they open for everyone. Each of them presents data that belongs to an existing tree node: "القيود اليومية" for the journal table and "الضرائب" for the linked taxes.

I could add new nodes to the permission tree for these screens. That would mean administrators have to grant them separately, and existing permission setups would suddenly deny or allow them in a way that doesn't match the parent screen. I could also just switch them to inPermissionTree: true. That would look up screen names the tree doesn't have, which probably means a denial for everyone, or at best an undefined result. The simplest fix that matches what these screens actually are is to let an entry say which permission screen it stands for. So I'm adding an optional permissionScreen parameter, and the check uses permissionScreen ?? screen. The menu header stays as it is and is still used in the denial message, so users see the name of the screen they clicked.

Edge cases: entries that don't pass permissionScreen keep their current behaviour, because the fallback is the screen name itself. Entries still marked inPermissionTree: false, such as "حذف ضريبة" and the commercial paper screens, still bypass the check. The module used for the lookup is still the module header, so the parent screen has to live under the same module. For both of these entries it does, since the parents are in AccountsMenu. I'm updating the summary comment to describe the new parameter. Other entries might benefit from the same mapping, and I'll look at them separately rather than widen this change.

A test should pin down a few things. A user allowed "القيود اليومية" can open the journal table, and a user denied it sees the warning naming "جدول القيود اليومية". The linked-taxes screen follows "الضرائب" in the same way. An ordinary entry without permissionScreen is still checked against its own name.